Several message handlers in GameUIManager build throwaway objects. Some allocate an ArrayList and then at once overwrite it with a cast of the message body. The game-end handler creates a List<Int64> that is never used. Clean these up without changing behaviour, to cut needless garbage and make the code easier to read.

In the "Game_Event_ReConnect_Get_Huan_Card" case, Execute creates a new ArrayList, then replaces it straight away with (ArrayList)message.Body before passing it to OnStatusExchangeCard. The first allocation is pure garbage. In the game-end path, LxUserScore is declared and allocated just before the per-player loop. From what I can tell it is never read, but I'll search the method to confirm before removing it. The same double-allocate pattern shows up in GameInfoManager and CardGroupView, so I'm fixing all of them together.

The fix is to cast and declare in one step and to delete the unused list. I'm keeping the hard cast rather than switching to as. With a hard cast, a Body of the wrong type still throws here, exactly as it does today, instead of passing null on to OnStatusExchangeCard. No caller changes are needed. A test only needs to confirm that the reconnect exchange-card and game-end flows behave as they do now.